In the ShopUserPc tests, the shared Login helper sets the third-party service base only when it performs the login itself. If another test class has already logged in, that base is never set, and tests relying on it can fail depending on run order. Tests should pass in any order.

Today Login reads the user from GetLoginUserObj and, only when login_unique_key is empty, sets the app key, the REST base, and the third-party base through setWebThirdpartyUri before calling RequestWebLogin. Because the login state is shared on App, a different test class may have logged in first through its own path, one that probably does not set the third-party base. Then the key is non-empty, the whole block is skipped, and the third-party base stays unset. Whether a test passes then depends on which class runs first.

I will call setWebThirdpartyUri on every Login call, before the key check. It only assigns a base and does not touch the session, so repeating it should be harmless. The appKey constant moves up beside it. The SetAppKey and SetWebRestBaseUri calls stay inside the block, since the login request needs them. A test should run this class after another one that has already logged in and check that the third-party calls still reach the expected base.